When a hit kills a group of sub-fish, any sub-fish that has not spawned on screen yet still appears later, even though it is already dead. Its queued spawn data is cleared only by accident, when a destroyed fish happens to sit in the fish list. A killed sub-fish that is still waiting to spawn should be dropped from the spawn queue so that it never appears. The other fish game needs the same fix.

For each HitSubFishItem, the code copies FishList. A live fish whose dwFishID matches gets waitorforkillfish. The cleanup of GameManager_40000112.Instance.FishByteDataList sits in the else branch of the null check, so it runs once for every null (destroyed) entry in the copy. That condition has nothing to do with whether the sub-fish is on screen. If the list holds no null entries, a queued sub-fish is never removed and spawns after it was killed. If the list holds nulls, the queue entry is removed even when the fish is live and being killed. That part is harmless, but it is still wrong.

The right condition is "no fish in FishList matched this ID". I'll set a flag inside the matching branch and run the removal loop once after the foreach, only when the flag is still false. I'm keeping the scan by index and the Remove call as they are. Removing inside a forward index loop can skip the element that shifts into the removed slot, so two queued entries with the same ID next to each other are worth a look. Game_40000108 has the same structure and needs the same change. A test should queue a sub-fish that is not in FishList and check that its FishByteDataList entry is gone. It should also check that a live match with a destroyed entry in the list leaves the queue untouched.